The kingdom screen window class (GUIWndKing) does not expose the per-method hotfix hooks that its methods rely on, so it cannot take part in xLua hotfixing like the other SLGGame windows. It needs one hook per hotfixable method, from the constructor and lifecycle callbacks through the click, update and refresh handlers. Then a Lua patch can replace any of them without shipping a new client build.

GUIWndKing's methods probably already follow the same pattern as its sibling windows. Each one reads a DelegateBridge named after itself and, if a Lua delegate is registered, runs that instead of its C# body and returns. The class declares none of those bridges, so those reads have nothing to bind to. The fix is to declare one private static DelegateBridge per hooked method: the constructor hook _c__Hotfix0_ctor, the five lifecycle hooks (_onWndInitDone through _onDiscard), and the hooks for OnClickClose, OnClickAnnounce, OnClickPersonalTitle, OnClickGuildTitle, UpdateRemainTime, UpdateState, UpdateKing, RefreshCityState, RefreshKing and RefreshWnd. The names must match exactly what the method bodies read, and the naming must stay the same as in GUIWndKingdomAnnouncement and GUIWndKingdomGuildTitle.

I make the fields static because a hotfix is registered per type, not per window instance. I write plain DelegateBridge rather than XLua.DelegateBridge, so this file needs a using XLua directive, which still needs a look. A test should check that the class compiles. With no Lua registered, every bridge should be null and the C# bodies should run unchanged. Registering a delegate for one method, such as OnClickClose, should replace only that method's behaviour.